Two test files each carry their own copy of the regex that finds a window's button number on the windows_tester screen dump. Tests that open windows from the tester should share one lookup, so the pattern lives in one place and new tests can reuse it.

Today LanguageTests defines a local Button function around a Regex.Match on the screen text. ResultTests inlines the same pattern with "EndMoves" hard-coded. In multiline mode, the pattern matches a line that starts with a number and has a path ending in "/_button". The next line must start with a number, then three non-space tokens, then the window name at the end of the line. Group 1 of that match is the clickable number. Because the copies are kept apart, any change to the screen format means editing both.

I will add a static helper to GameRun, next to the other shared test utilities such as Find. It takes the screen and the window name and returns Groups[1].Value, which means an empty string when nothing matches, as both callers get today. GameRun needs the System.Text.RegularExpressions import, and LanguageTests can drop its own. ResultTests' imports probably still need a look. The window name goes into the pattern unescaped, as it did before, so names with regex metacharacters would misbehave. The current names are plain words. The existing tests for MultiLanguageSelect, Info and EndMoves already check that the helper finds the right buttons.